The reconnection routine in this form uses misleading names. Its parameter is called strconn, though it holds a PgSqlConnection rather than a string. The replacement connection is labelled as a "test" connection, yet it becomes the live one. The names should match what the values are, so later readers aren't misled.

EstablecerNuevamenteLaConexion takes a PgSqlConnection but names it strconn. That reads like a connection string. Inside, I read both .ConnectionString and .Password off it. When the SHOW SERVER_VERSION probe fails with an IOException, the method builds pscConnection_principalPrueba from that string and password, opens it, and assigns it to pscConnection. From then on the form uses it for all later work, so "Prueba" wrongly suggests a throwaway probe. I'll rename the parameter to conexion and the local to pscConnectionNueva. Both then say plainly what they hold: the connection passed in, and the new connection that takes over.

Behaviour stays the same. The same properties are copied, the same Open call runs, and the same assignment happens. The local is private to the method, so that rename stays inside this one method. The parameter rename only matters if a caller passes it by name, and I still need to check that. Nothing new needs testing; the existing reconnect path should keep working unchanged.